On RC11plus/RC21 loggers, a start delay set in the USB settings form is not applied correctly. Choosing "启动延时" with 5 minutes does not give a device that starts about five minutes later, and the saved delay value does not match how it reads back. The delay should be honoured.

In the start-delay branch, the form takes startDelay1.Value times 6 and checks that against the limit when Parameters.IsCheckDelayTime() holds. Then, if IsRC11plusAndRC21Fixed() is true, it divides by 6 before storing the result in Parameters.DelayTimeValue. The device-bound path divides by 6 again for these models; DataFactory is where I expect that to happen, though I should confirm. That means the value is scaled down twice: 5 minutes becomes 30, then 5, then 0 on the device, which probably starts it almost at once. The stored value also disagrees with ParseParameter, which reads the delay back as the ×6 value.

The fix is to drop the form-side division and keep DelayTimeValue in the same ×6 unit for every model, so conversion happens in one place. Taking the division out of the device path instead would leave the form storing a unit that differs from what ParseParameter returns. I'll reword the comment to match. A test against the simulated logger should select start mode 1 with 5 minutes, save, and assert that DelayTimeValue is 30 and that the device's start time is 4 to 5 minutes after its clock.